The enum value for the legacy ION request format is named after one specific operation code (Oper236) instead of what it represents, which is the old request format. The name misleads readers. It should be renamed to reflect the old format, and all usages should follow.

Right now the inspection-assignment path parses the DC's ION request with fnsIonRequestParser. If the parsed RequestFormat equals IonRequestFormat.Oper236, it takes the MRI code from dc.GetAccount(). Otherwise it uses request.MriCode. The code ignores the request's own code for that format, so the value really marks the old format and not one operation. Calling it Oper236 hides that. I want to rename the enum member to Old and update the nearby comment so the branch describes what it means. The behaviour stays the same: old-format requests still take the account's MriCode, and every other format still takes the parsed code.

The enum is defined elsewhere, and the parser that sets it probably references Oper236 too. Both need the rename, along with any tests or mappings that use it. I should also check whether the enum value is serialized or stored by name anywhere, because renaming would break that. Existing tests should pass unchanged. One test should confirm that an old-format request still gets the account's MRI code.